The room-privacy test cannot make the test site enforce a room privacy policy. The site always reports that any room privacy is allowed, so the test fakes a "public only" or "private only" site by rewriting page text on its way to the client. That trick depends on the exact wording of the page and on which request method the client happens to use, and it never exercises a site that really sends a policy. The test site should be configurable to serve a chosen room privacy policy, so the chat tests can connect to a site that actually enforces it.

Today the room-privacy test connects through a `Privacy` wrapper around `HttpWebClient` that implements `BaseWebPage.IWebClient`. Everything is passed straight through except the overload of `RequestAsync` that takes a dictionary. On that one it replaces "newRoomPrivacy=any" with the requested value. `Connect(name, privacy)` wraps the web client only when a privacy is given, then builds the `ChatPopup` from it. The approach is brittle. It only works if the site prints that exact string. It only works if the client reads the setting through that one overload, since the `HttpContent` and stream overloads are never rewritten. And it hides the real site behaviour behind a test-only client.

The better fix is to let `Site` itself serve a chosen policy, passed through its constructor next to the existing `idleTime`. That parameter needs a default that keeps the current "any" behaviour, so `new Site(idleTime: ...)` and every other test are unaffected. `Connect` then no longer takes a privacy string. It takes an optional `Site` to connect to, falling back to the fixture's own `site`, and always hands the plain web client to `ChatPopup`. With that, the `Privacy` class can go entirely.

`RoomPrivacyPolicyIsEnforcedBeforeCreating` now needs two extra sites, one public-only and one private-only. Each is started and disposed with `using var`, so they don't outlive the test. Some things still need a look. Several `Site` instances must be able to run side by side, which probably means each picks its own free address for `BaseUri`. Each new site must also accept the "ana" and "dan" logins the same way the fixture site does. And whatever page the site serves has to carry the configured value where `newRoomPrivacy=any` is written today.

The test should keep its current assertions. On the public-only site, creating a room with a password must fail with "Only public rooms are allowed!". On the private-only site, creating one without a password must fail with "Only private rooms are allowed!". Creating a password-protected room there must succeed. Because the policy now comes from a real site, these checks show that the client reads the policy the site sends and enforces it before creating the room. Other tests may follow the same pattern of relying on real site data rather than hand-built inputs. The update-user-info test elsewhere moves in that direction, so the site fixture may need matching data there too.